This form resizes its graph outline shape based on the user's ShowMessage setting, which has nothing to do with display scaling. Users whose display is scaled can get a misaligned outline, while others get resizing they don't need. The layout adjustment should follow the user's display-scaling state, the same way it does on the other forms.

Inside the Namespace ZENDEZO form setup, after the splitter settings, a block moves and resizes GetShape1(). It scales Left and Width with ImageFactory.ScaleX, passes Top and Height through ImageFactory.Get, and adds one pixel to Top. That block is plainly a display-scaling adjustment, yet it is gated on CurrentUserInfo.ShowMessage. This looks like one case of a wider pattern where each form gates the same adjustment on some different CurrentUserInfo property. The dendrogram, rose, probability and box plot forms do it with LogoFlag, InteractivePictureBox, ProbPlot and UseScaling. So whether the outline is correct depends on an unrelated preference.

I'll switch the condition to CurrentUserInfo.IsScaled, the shared property the other forms use. I won't add a local check, so all forms stay consistent. The body itself stays as it is. I should confirm that IsScaled exists on CurrentUserInfo and check whether ShowMessage still has other callers. A test should set IsScaled true and false, with ShowMessage set to the opposite value, and assert that GetShape1() moves only when IsScaled is true.